Each module (FSGS, PFR, EDO) refers to the same update modes and activity groups by different names: "check" versus "check updates" versus "only notify", "install" versus "apply updates", and several group names for what are really the same categories. The shared update enumerations are being brought to one common set of names, and every activity has to follow it. Otherwise the code no longer builds, or an activity ends up in the wrong group or mode branch. Behaviour must not change. A check run still only reports what would change, and an update run still applies it.

The FSGS connection-parameters activity passes `UpdateActivityGroupName.NsiEtalDictionaries` to its base constructor. It branches on `UpdateMode.CheckUpdates` for the progress wording at start and end, and on `UpdateMode.ApplyUpdates` to decide whether to actually write. `UpdatesCount` is incremented before that check, so a check run reports how many connections would change without touching anything. The sibling activities say the same things with other spellings: PFR uses `Check`, EDO uses `Check`/`Install`, and FSGS forms uses `OnlyNotifyNeedUpdates`. The shared enums are consolidated to `CheckOnly`/`Update` for modes and to names like `Dictionaries`, `ConnectionParams`, `CertAndSettings` and `FsgsUpdateForms` for groups, so every reference has to follow.

For this file the job is a straight rename. `NsiEtalDictionaries` becomes `Dictionaries`, which matches what the FSGS departments activity uses. `CheckUpdates` becomes `CheckOnly` in both progress messages, and `ApplyUpdates` becomes `Update` around the apply block. I am not adding aliases or a mapping layer on the old names, because that would keep the divergent vocabulary alive. I keep each comparison's direction: the message tests stay on the check value and the write gate stays on the update value. That way a check run still never writes and still counts, and the lazily opened certificate store is still only touched in update mode. The comment mentioning "CheckUpdates" still reads correctly as prose, though it names the old member. The other activities get the same treatment, along with the renamed lock types `FsgsConnectionParams` and `EdoConnectionParams`. Any now-unused usings in those files probably need a look too.

A test should pin down three things. In check-only mode `UpdatesCount` reflects the pending connections and nothing is saved. In update mode the changes are applied. The start and finish progress texts match the mode. It should also confirm the activity is registered under the dictionaries group.